On the structural mitigation screen, saved answers do not always come back when a building is reopened. The eight yes/no checkboxes show as unchecked when the stored value is the short form "Y" rather than "Yes", so records written that way look as if nothing was declared or done. Both forms should count as yes. Also, switching to a building that has no saved mitigation data should fully clear the form, including any previously chosen image, so a stale upload from the last building cannot be saved against the new one.

When the selected building has mitigation rows, the load path takes the first element of _structuredMitigationFilter and sets Chk_1 through Chk_8 by comparing each flag field (whether_declared_unsafe, whether_resolution_sent_to_sdm, Whether_RVS_is_done, Whether_Retrofitting_is_done and the rest) to the exact string "Yes". A first row holding "Y" produces an unchecked box. The user sees the answer as lost, and if they then save, it may be overwritten as no. The data probably gets both spellings from different writers or older records, so the reader has to accept either.

I'll test each field for membership in the set of "Y" and "Yes". Contains on a small array reads more clearly than a chain of ORs. It also drops the redundant "? true : false", since the comparison already gives a bool. Null fields give false, which matches the old behaviour. Matching stays case-sensitive, so "yes" or "YES" still leave the box unchecked. I don't know of such values, so I'll keep the change narrow rather than add normalisation I can't justify. The write side of these flags isn't part of this change. It still needs a look to confirm which form it stores, but readers accepting both is correct either way.

In the else branch for a building with no rows, the code already resets all checkboxes, both description entries and Lbl_PDF_Uploeaded1.Text. It leaves ImportImg1 alone. That field probably holds the image picked or loaded for the last building. If the user saves without choosing a new image, the old one could be attached to the wrong record. Setting ImportImg1 to null there makes the reset complete. I don't reset it in the load branch because I can't see how it is set there. That path should be checked to make sure it always assigns ImportImg1 and never carries it over.

Tests should check that "Y" and "Yes" each produce a checked box for every one of the eight fields. They should check that "No", null and an empty string leave it unchecked. They should also check that moving from a building with an image to one with no mitigation rows leaves ImportImg1 null and the upload label empty.